The example runner hands rule items to the checkers with their raw values. The platform maps them first, so an enum value such as a fire-resistance grade like "二级" becomes its number. Without that mapping, a rule like "建筑单体的耐火等级不应低于二级" cannot be judged the way the platform judges it. The example should apply the same mapping before it checks each clause.

Right now Program.Run calls Use(model), builds an InspectionFactory for clauses, and runs either every clause or only the named ones. It never touches the rule items' values. A comparison value written as an enum label therefore reaches the checker as text instead of its numeric code, so results for enum-valued rules don't match the platform. The fix belongs in Run, before the factory is built. For every RuleItem under rule.SubItems I call the existing RuleValueMapping, built with RuleOps.GetModelDef(), and its MapValue. That reuses the platform's own mapping and avoids teaching each checker to parse enum labels. The mapping runs over all items, not only the named clauses. That is cheap, and it is simplest when numbers is empty.

I should check that running MapValue on an item whose value is already a number leaves it unchanged. I'll also update the summary comment. The test runs the fire-resistance rule on the residential building and expects the output "True  住宅楼 (#10): 建筑单体的耐火等级为2，满足<=2的要求".